When the pooled Boss1 is reused on a later boss level, such as level 8, killing it fires the level-end handling several times. The end-of-level music then behaves wrongly: the track should fade out first and the victory stinger should play once after that. Separately, the random variant pool used past level 4 lists the Stage3 Wave1 track where the Stage3 Wave3 track belongs.

The boss-level setup fetches Boss1 from the ObjectPool and adds OnBossDestroyed with += on every spawn. The existing comment already admits that a reused boss keeps earlier subscriptions. On the second boss level the event therefore carries two handlers, and the level end runs twice, which probably restarts or cuts the fade so the stinger lands too early. I could unsubscribe in the setup before subscribing. Clearing the event in Boss1 right after it is invoked is simpler and covers every caller: each spawn starts with no handlers and keeps exactly the one the level adds. I'll update the setup comment to say this. I also need to fix the third track in the cycled-variants row in the music table, changing Stage3_Wave1 to Stage3_Wave3.

In the boss test I'll continue past level 4 through three more NextLevel calls to reach level 8. I'll kill the pooled boss and assert the Track is not yet Wave_Victory_Stinger. After one more second of waiting I'll assert that it is. The SelectLevelTrack assertion for level 7 needs its expected set updated to the corrected name.